The pre-check failure test only confirms that an OdbcException is logged when the database cannot be opened. It should also confirm that the logged failure is psqlODBC's connection-refused error, so that an unrelated ODBC failure cannot pass the test unnoticed.

The test runs the schema update against a database that cannot be opened. It then checks the log in several ways. The index-creation message has to come before the rename message. The log has to contain "データベースのオープンに失敗しました。" followed by "System.Data.Odbc.OdbcException" and the abort message. The conversion of mdeal.dbf must not have started, and that file's field layout must be unchanged. The weak spot is that any OdbcException meets the open-failure check: a missing driver, a bad DSN or a syntax error would all pass. What I want to pin down is that the failure is the refused connection this scenario sets up on purpose.

The logged exception text probably includes the driver's SQLSTATE. For psqlODBC a refused connection appears as "ERROR [08001]", so I'll add an Assert.Contains for that string next to the existing OdbcException check, with a short comment saying what it means. Matching the SQLSTATE rather than the driver's full message keeps the check independent of locale and message wording. Nothing else needs to change.